The v2 archive reader carries its own copy of the old-style group reading for a single date. It builds the grouped command strings, sends them in batches and walks the replies by channel and tariff offsets. The v1 archive reader does the same job in its own helper. The two copies have to be kept in step by hand, so a fix to the offset or batching logic in one can easily miss the other. I want both readers to share one implementation of this step, with v2's results unchanged.

Today v2 does the whole job inline for each date. It groups the list by tariffs and channels and adds one "command(channels)(date(tariffs))" entry per group, sized at count * 12 + 6. It splits the entries into commands limited by the session's maximum length and sends each one through GroupReadIecOld, collecting the values. It then walks the groups, keeping a running offset per command key, and for each set channel bit and set tariff bit it skips error values and writes the value to every matching list item. Channels go up to 4 and tariffs up to 6. v1's private ReadOldGroup does the same, except that it hardwires how the command and date strings are formatted and what happens to each value. That hardwiring is the only reason the code is duplicated.

So I want to make v1's ReadOldGroup internal and pass those three varying pieces in as delegates: channel mask to command, tariff mask to date, and a (channel, tariff, value) sink. v2 can then pass its existing command function, a lambda that fixes dates[d], and a sink that keeps its current matching loop. The lambda captures the loop variable d, but ReadOldGroup calls it synchronously inside that iteration, so the capture is harmless. v1's own call site has to move its formatting and SetValueToDayData call into delegates as well, and its sink keeps the value.Length > 0 check. v2's sink has never had that check, and I leave it without one so that v2 behaves as before. The helper no longer needs pProcessCallBack, so it probably no longer needs to be unsafe.

A test should read several dates with mixed channel and tariff masks. It should include groups that share a command key, so the per-key offset has to carry over between them. It should also include an error value. Values must land on the same MCID and TariffID items as before, in both v1 and v2.